The generated AviSynth script rounds the frame rate to one decimal, so a rate like 29.97 is written as 30.0 and 23.976 as 24.0. The video then plays at the wrong speed and drifts out of sync. The script should carry the real fractional rate.

When the image sequence is finished, the code builds the .avs contents with string.Format. The ImageSource call gets end = m_indexCounter - 1 and fps from frameRate.ToString("0.0", CultureInfo.InvariantCulture). The "0.0" format keeps exactly one fractional digit. That fixes the decimal point, which the comment says the script needs, but it also rounds away precision. NTSC-style rates such as 29.97 or 23.976 come out as 30.0 or 24.0.

I want to keep the invariant culture and the guaranteed ".0" for whole rates, so 30 still prints as "30.0", as the comment's example shows. I'll extend the format to "0.0###". That shows up to four decimals and only as many as the value needs, so there are no trailing zeros. A rate like 29.97002997 becomes 29.97 and 23.976 stays intact. A test should pin "30.0" for 30, "29.97" for 29.97 and "23.976" for 23.976, always with a dot separator.